In the Log4Net logging setup, the private method that sets up the rolling log file is named as if it configured console output, which misleads anyone reading or changing the configuration. Rename it so its name matches what it actually does, with no change in behaviour.

The configuration routine calls a private method, ConfigureConsoleLog, with the repository, the application name and the current process id. The body of that method creates a RollingFileAppender and sets AppendToFile, so it writes to a file, not the console. The comment right above the call already talks about the process id going into the file name, and the one below it about "the file appender", so only the method name is out of step. I am renaming it to ConfigureFileLog at its declaration and at its one call site.

Nothing about order changes. The file appender is still set up before ConfigureLogCreated, so each accepted message still goes to the file first and then raises LogCreated. The method is private, so no callers outside this class should break, though I'll search the project for any other reference to the old name. No new test is needed beyond the existing build, because behaviour stays the same.